Deleting a job specification from a node has no shared helper to check whether any active (planned, systemstatus P) jobs still come from it, or to remove it safely. Callers need to know the number of planned jobs so they can ask the user first. After the user confirms, the specification should be deleted in one all-or-nothing step, so a failure never leaves it half removed.

Today this class offers a helper that moves a job specification and its active jobs (systemstatus P) to another piece of equipment. There is nothing comparable for deletion. I want two static helpers next to it, both taking the cDBConn and the node. The first runs a count on t24jobb_historikk, filtering on js_objectid and systemstatus = 'P'. It passes the node code converted with cFunctions.ObjectIdToInt and returns the number through a ref int. The DB status string is returned as-is, so the caller decides what to ask or show. The number is set only when the select returns "OK", so on failure the caller's value stays as it was. The second helper does no prompting: the caller has already asked the user. It loads a cJobSpes for the node and opens a transaction. Then it calls DeleteData(false) and Save, commits only if both return "OK", and rolls back otherwise.

I am not deleting the planned jobs themselves here. Whether dependent rows are handled inside DeleteData still needs a look. Tests should pin three things. The count covers only P jobs of that specification. A successful delete removes the t29jobb_spesifikasjon row. A failing DeleteData or Save leaves the row in place.